Two enum members have names that mislead. AnnotationKind.Pen mixes up the kind of annotation (a freehand stroke) with the tool that draws it. InPlaceBarMode.Hidden reads like a visibility state, but it really means "no bar fits". Rename them so each name says what it means, and keep every behaviour the same, including the thresholds at which a bar is shown.

AnnotationKind names what an annotation is, and AnnotationTool names what the user picks. Today the mapping sends AnnotationTool.Pen to AnnotationKind.Pen, so the kind carries the tool's name even though it stands for a freehand stroke. I will rename the member to Freehand. The tool keeps Pen, because that is what users see. Every place that matches on the kind has to follow: the mapping in AnnotationKinds.Of and the hit-test switch in Annotation that calls ContainsPenStroke. I am leaving the helper's name alone to keep the change small. Other switches over AnnotationKind, such as drawing or serialization, probably need a look too. If the kind's name is persisted anywhere, the stored value matters, so I have to check that before renaming.

InPlaceBarMode.Hidden is what VerticalMode and HorizontalMode return when the size falls below the reduced threshold. "Hidden" suggests a bar that exists but is concealed, so None fits better. The thresholds stay as they are. Tests should pin that a size just below the reduced threshold returns None, and that the Pen tool maps to Freehand and still hit-tests as a stroke.